The access-level test helpers are hard to read. The helper that picks a level from Home's Current Access Level list has a name that does not say what it does, and it has no doc comment. The comment before its call wrongly claims User "has no rights to hide". There is also stray spacing in CloseTab's params signature. Tidy these so the test reads plainly, without changing its behaviour.

The test walks through a user who marks a variable as Service. Then, on Home, that user answers "No" to a prompt and drops to the User level through a helper called HomePageDocumentAccessLevel. After that, the test reopens the page and checks that the variable is gone from VarManager.GetFiltered(). The helper's name reads like a property, not an action. The comment before the call also explains the "No" step badly. The real point is that moving to a level with fewer rights asks for no password. I'll rename the helper to TakeLevelOnHome and give it a summary saying it chooses the level in Home's Current Access Level list as the drop-down closes. I'll also reword the comment to match. Its body, which looks up the Home document and its cbxAccessLevel combo box, stays as it is.

The only caller I know of is in this test, so the call site changes with the rename. I should still search the project for other uses before finishing. The space in `Action<Form> []` on CloseTab is cosmetic, and I'll drop it. None of this changes behaviour, so the existing assertions, including Assert.Empty(unexpected), still pin down the same outcome. No new test is needed.